Today, when the HotWire finder window finds a controller, it only shows "Found … version …" in its status line. No settings window opens, so the user cannot go on. When no controller is plugged in, nothing happens and the throttle-curve editor cannot be tried at all. When a controller is found, the settings window that fits its type should open in place of the finder. With no controller, the throttle-curve editor should open once as a demo, and looking for a controller should keep going meanwhile.

Each tick, the finder asks `UsbHidCommDevice.GetHIDDevices()` for devices and returns at once when the array is empty. When it gets a usable identity, it stops `timerLookForESC`, builds a `StateManager` around the device, registers itself and writes the status label. After that nothing more happens. I split the identity into its first four characters and the rest. B1R0, B1R2 and BX1T get `FormB1`. Every other type falls through to `FormR1`. Then I hide the finder. For the empty case, I open `FormTP` with custom profile 1 and a `StateManager` built on a null device. The timer still ticks while that window is open, so a flag makes sure the demo opens only once. Without it, a new editor would pop up on every tick.

When a real controller turns up while the demo is still open, the demo has to close first. The `StateManager` form references are static, so a throwaway `new StateManager(null)` can ask for the open editor. That lookup must return null once the editor is disposed, which covers the case where the user already closed it. `FormTP` also needs to register itself with the manager, and closing it needs to show the finder again. Both of those still need a look, and `FormR1` and `FormB1` must accept a `StateManager` in their constructors. A test should check four things: the demo opens only once over several empty ticks, each device type opens the right form, a demo that is open gets closed on connect, and a demo the user already closed causes no error.